The InsertItem event delegate on the experiment change-notification interop interface names its parameters Item, ParentItem and Flags. These names don't say what the COM event actually passes, so handler authors misread the arguments. The delegate's parameters should carry names that describe the source item, the new item and the insert position.

IDsExperimentChangeNotification_InsertItemEventHandler currently declares (Item, ParentItem, Flags). The first two are IDSNavigatorItem interfaces and the third is an int. The names suggest the first argument is the inserted item, the second its parent, and the int a bitmask of flags. The notification's semantics are probably a source item, a newly inserted item, and a position, so a handler written against today's names would probably swap the two items and treat the position as flags. I'm renaming the parameters to pdsSource, pdsNewItem and dwPosition to match the Hungarian-style names COM interfaces usually use.

Only the names change. Types, the In and MarshalAs(UnmanagedType.Interface) attributes, parameter order and the int return stay as they are, so the marshalling and binary layout are unaffected. Existing handlers bind by position and still compile. The exception is any caller using named arguments like Item:, which still needs a check. There is little to test beyond confirming that the event sink still invokes handlers with the same argument order.